After the API separated its ticket row type from its ticket service class, the web app's ticket models no longer bind reliably to the API's ticket operations. Calls such as resolving, reopening or changing state, clearing the solver or group, and moving a ticket to another section name the service only as `Ticket`. Inside the web app's models that name can resolve to something other than the API service. These calls should reach the API's ticket service directly and without ambiguity, so the web app builds and every one of these operations behaves exactly as it does today.

In this model, the methods that resolve a ticket, change its state, drop its solver assignment, and move it to a section all call static methods on a bare `Ticket`: `Resolve`, `ChangeState`, `ChangeSolverOrGroup` and `MoveToSection`. Elsewhere the API's enums are already written in full, as in `API.SD.Ticket.ResolveFlags.DoNotSendResolvedMail`, so only these method calls rely on how the simple name is looked up. The web app now has names that can capture `Ticket`. The new web app `tAct` has a `Ticket` property of type `tHdTicket`, and there is a `Mimerex.WebApp.Models.SD.Ticket` namespace. The columns `dHdTicketDeadline` and `RelatedAccountId` are being referred to through `API.Common.Model.Database.tHdTicket` rather than `API.SD.Ticket`, which tells me the row data and the service are now separate types.

I could add a using alias or rename things on the web side. Writing `API.SD.Ticket` in full at each call site is simpler. It states the intended target, needs no extra declarations, and keeps working if more members named `Ticket` appear later. The arguments, flags and return values stay exactly as they are, so `actId` and `result` come back unchanged.

The same treatment is needed in the other web app models that use the bare name. That covers `Remove` and `RestoreRemoved` together with `RemoveFlags`, `ChangeDeadline` with `ChangeDeadlineFlags`, `Create`, and `GetTicketNameTemplate`. Any remaining `nameof` on the service class should point to the row type instead. Other call sites probably exist and still need a search. The build is the first check. Beyond that, a test should confirm that resolving, reopening, unassigning and moving a ticket still create an act and return its id. It should also confirm that, after a resolve, the closed date read back through `tHdTicket.Get` matches the stored ticket.